The method that inserts a Word content control for a field item stores it in a local variable misspelled as "contentControle". The name should read "contentControl" so the code is easier to read and search. The method's behaviour must not change.

This method picks a WdContentControlType from the field's type, with "application/x-image" or "image" mapping to a picture control. It then calls range.ContentControls.Add. It sets placeholder text from fieldItem.Field.title and builds the Tag from the optional ArrayFieldItem code, a dot, and the field code. It copies the Tag into Title and returns the control. The local holding the control is named "contentControle", which looks like a typo. It is confusing next to the ContentControl type and the ContentControls collection, and it breaks searches for "contentControl".

The variable is local, so I only need to rename it everywhere it appears in this method: the declaration, the SetPlaceholderText call, the Tag and Title assignments, and the return. Nothing outside the method can refer to it, so no other code changes. The rename does not touch the type selection, placeholder text, Tag format, or Title. Existing tests, if any cover this method, should pass as they are. If a test is wanted, it should check that the returned control's Tag and Title match, and that they include the array prefix only when ArrayFieldItem is set.